The code names some framework types by their full namespace in one place while using short names elsewhere, which makes long lines like the error check in the Api request path harder to read. Use the short type names consistently, with no change in behavior.

In Api, the failure branch after reading the response compares against System.Net.HttpStatusCode.Unauthorized, spelled out in full. The acceptance probe elsewhere does the same with System.Net.Http.HttpRequestException in its catch. Both are one-line statements that are already long, and the prefixes add noise without adding meaning. I will switch to the short names HttpStatusCode and HttpRequestException.

The alternative is to leave the qualified names. That only makes sense if a name clash forces it. I don't expect one, but I'll confirm that nothing in the project defines its own HttpStatusCode or HttpRequestException.

For the short names to compile, each file needs the matching namespace in scope, either through a using directive or a global using. That still needs a look, and I'll add the directives if they are missing.

Behavior must stay identical:
- On a 401 for a non-anonymous call, Api still clears Token.
- Api still throws with the server's "error" text or "请求失败".
- The probe still maps HttpRequestException to "HTTPS or transfer probe failed".

The existing tests and a clean build should cover this.